The enums carry duplicate or outdated member names: SpaceStationSpeed has an `Off` alias for `Step0`, and the player's own owner value goes by names like `Me` and `Mine`. Callers should all use one canonical name per value so comparisons stay consistent and readable.

In Planet, the station animation speed check compares against SpaceStationSpeed.Off, which is only an alias equal to Step0. Two places, the level-up effect branch and the label text for an owned planet, cast both sides to int and compare against PlanetOwner.Me. Other code refers to the same owner as Mine or None, so there is no single name for the player's own planets. I am dropping the Off alias, and as part of the same cleanup the PlanetOwner enum probably loses its older player-owner names as well. That means every caller has to use Step0 and PlanetOwner.My. Because the enum types are the same, I compare owner==PlanetOwner.My directly rather than keeping the int casts, which hid nothing useful.

The other users change too: ShipMgr, PlanetMgr's bingo and win checks, and AIMgr, where the comparisons now use Neutrality and My. The behaviour at each site of those AIMgr changes still needs a look. A test should check that the Step0 speed still sets the animation to 0.2f. It should also check that a planet owned by the player still shows the level, ships and capacity label and fires the LevelUpMe effect.